The test project has several copies of the same window-setup plumbing. The People tests have their own helper for building a form "as the main window makes it", without a message loop's synchronization context. Other test files each keep a private queue context and hand-roll the AutoInstall toggling. New screen tests, such as one for the dynamic People screen, need the same setup. The behaviour should live in one place so that every screen test builds forms the same way and a fix to that setup reaches all of them.

In this People test file, a static MakeForm helper does the work. It reads WindowsFormsSynchronizationContext.AutoInstall, sets it to false, and clears the current SynchronizationContext. It then calls the factory and restores AutoInstall in a finally block. It does not restore the SynchronizationContext it cleared, only the AutoInstall flag. Both tests here go through it: the dynamic save test wraps a bare Form, and APhotoIsKeptInTheCustomerPhotoFolder wraps a ManageCustomersForm to read GetPicturePath. The Departures and Stock tests each declare an identical private QueueContext and repeat the same set-up and finally-reset around GateUi.Run. That copy-paste is what I want gone.

Rather than keep a People-specific copy, I want both tests here to call DebtorsServer.MakeForm from WelraRix.Tests.Debtors. That means the using for WelraRix.Tests.Debtors comes in, and System.Threading goes, since nothing else here needs it. I still need to check that the Debtors version behaves the same. It should turn off AutoInstall, clear the context and restore the flag even when the factory throws; otherwise form construction here would start capturing a WinForms context. The queue-driven screens move to a shared UiQueue with Run and Show entry points, which probably owns the context swap and the reset for every caller.

The edge cases are a factory that throws, and a test leaving AutoInstall false for the rest of the process. The shared helper has to keep the finally-restore. The existing save and photo-path tests should pass unchanged through the shared helper. The new PersonScreenTests should pin down that a person added on the dynamic Person screen is saved, replacing the temp key with a positive server key and reading back as "Mere Ngata".